Button handlers across the fragments, including the parliament dialog's join and close buttons, ask for the click sound with a bare 1. Nobody can tell which sound that means without looking elsewhere, and a renumbering would silently break every call. The call sites should say which sound they want.

In this fragment, b_join and b_close both call mcallback.Click(1) before doing their work. Join sets toggled and calls Join_Meeting, and close calls Dismiss. The 1 is a magic number. Its meaning probably lives in whatever sound table the callback host keeps, and the same literal is repeated across many other dialogs: confirmation, upgrade, objectives, the world and challenge tabs, and more. I want each call to name the sound through a named value, Constants.Sound.Click_Normal, and cast it to int. That way Click's signature and its host implementation can stay untouched for now.

Casting rather than changing Click to take the enum keeps this a purely textual sweep, with no behaviour change. The member still needs a look to confirm it really equals 1, so the same sound plays. Every fragment calling Click(1) should switch together so the literal doesn't linger. A quick check that each button still plays the normal click is enough.